A cycle of the example game always applies the AI's orders to the world, so a test cannot run a cycle, look at the orders it gives and compare them against an unchanged world. Callers, tests in particular, need a way to get a cycle's orders without applying them. Existing callers must keep working unchanged.

Right now RunCycle increments Cycle, advances the world time by TimeStep and runs the AI. It throws InvalidOperationException if the cycle fails, calls Ai.GenerateMoveOrders, then always calls ApplyOrders(orders) before it returns them. A test that only wants to see what the AI decides for a given world state has no way to stop the world from changing. I'm going to add an optional bool applyOrders that defaults to true, and guard the ApplyOrders call with it. With the default, Program's calls still compile and behave as they do now. A separate method that runs the cycle without applying orders would repeat the time step and error handling, so a parameter is the simpler choice.

When the flag is false, the time still advances, Cycle still increments and GenerateMoveOrders still runs. Only applying the orders is skipped. The doc comment has to say this. A test should check that orders still come back when applyOrders is false and that the world state they target is left untouched.